In the BC WhiteList command, an empty entry in the datas array should make the whole request fail with the parameter error 100003. Today, if a valid plate comes after the empty entry, the request reports success. The caller's error gets hidden and it thinks everything was applied.

In the BC handler, the loop over the incoming models sets the result with flag = DoWork(model) for each non-null model. The else branch handles a null model. So whatever an earlier item recorded in flag gets overwritten by the next successful DoWork, and only the last item decides the outcome. A leading null followed by a good plate therefore comes back as success. The fix is to combine results with flag &= DoWork(model), so any failure sticks. I prefer this to breaking out early, because later valid plates still get processed and marked, as before. Exactly what the null branch sets still needs a look.

I am extending the existing empty-datas test. It sends a null item and then { status "1", plateId "W1" }. It checks that the reply has status "fail" and errorCode "100003". It also checks that AllCdInfo still gets cdType 1 for W1, which confirms the later plate is still applied.